The converter in Soap.CustomControls.Converters crashes with a null reference when the holder object has New, Old, IsForCompanySettings and IsNewCommand but no IsForCommandOverride property. Such a holder should be treated like any other holder that can't be compared, and report "unchanged" (true).

getByReflection looks up New, Old, IsForCompanySettings, IsNewCommand and IsForCommandOverride on the holder's type. The guard before the comparison only checks the first four for null. The IsForCommandOverride lookup, held in isNestedRule, is read later unchecked, so a holder type without that property throws. The documented contract already says a missing New, Old, IsForCompanySettings or IsNewCommand property means the method returns true, and the existing comment even admits the gap. The simplest consistent fix is to add isNestedRule!=null to the same guard. That way a missing IsForCommandOverride takes the existing fallback path instead of getting its own special handling, such as treating it as false. I will also update the summary comment to list IsForCommandOverride, and replace the inline comment.

A test should use a holder that has the first four properties but lacks IsForCommandOverride, and expect true rather than an exception. A second case should use a holder with all five properties, to confirm the comparison still runs as before.